A date combo field cannot be handled through the shared facet contracts for event scripts (double click, drop-down, got and lost focus) or for text alignment. Code that works on fields by facet skips it. It should be treated like other fields that have these scripts and alignment.

Today IDateComboField composes IField, the font, colour, back colour, text, variable and change facets, and the accessor interfaces. It declares SimpleAlignment Alignment directly. No facet carries the event script names, and no facet carries alignment. Anything that finds fields by facet, such as a property editor or a script binder, cannot see them on a date combo without knowing the concrete type. The interface is built from small facets, so the right fit is to add IEventFacet and IAlignmentFacet to its base list rather than special-casing the date combo elsewhere.

The directly declared Alignment stays, so it now repeats the member on IAlignmentFacet. I should check whether the compiler warns about member hiding here and decide whether to keep that line. I also add a DateTime alias to System.DateTime. That probably prevents an ambiguous DateTime between System and one of the ixrinia namespaces this file imports.

Every class that implements IDateComboField must now provide OnDblClick, OnDropDown, OnGotFocus and OnLostFocus; those still need a look. A test should cast a date combo to both facets and check that the script names and Alignment round-trip.